In the player editing screen, the rule "another player of the team already wears this shirt number" is written out three times: once when adding a player and twice when editing one. The comment on the edit path is also wrong. It says the captain steps run straight on after the swap question, but a refused swap actually stops the save. I want that rule expressed once, with the edit-flow comment matching what really happens. Behaviour must stay the same.

The save logic checks for a shirt clash with the same inline predicate each time. That predicate looks in `_equipe.Joueurs` for a player whose `NumMaillot` equals `_joueur.NumMaillot` and who is not `_joueur` itself. On add, a clash sends a warning. On edit, a clash sends a yes/no box wired to `ChangmentNumMaillot`. The check then runs again, and if the number is still taken the method returns. So a refused swap ends the save, and an accepted swap goes on to the captain steps. The comment says the captain steps "run straight on", which misleads anyone reading that branch.

I'll move the predicate into one small private method on the view model, use it at all three places, and rewrite the comment to describe both outcomes. A private method fits better than a property here, because the check reads changing list state and should not look like cheap stored data. I keep the reference comparison `jr != _joueur` exactly as it is, so a player being added who is not yet in the list is still compared correctly. The re-check after the message box relies on the box running `ChangmentNumMaillot` before control returns. That is probably true given the current flow, but I should confirm it in the Mediator handling rather than assume it.

Nothing outside this method needs to change. Tests should pin down three cases. Adding with a clashing number gives the warning and no save. Editing with a clash where the swap is refused returns before the captain steps. Editing with an accepted swap continues to them.